The permission seeders still refer to the old short permission codes, such as the DesktopAgents_* codes under AdministrateStructure. The permission codes are moving to descriptive "full access to…" style names, so these seeders need to use the new names. The desktop-agents seeder should attach its permissions under the organization-structures permission and grant them to the admin role, so the project builds and seeding keeps working.

Today this seeder looks up the id of AdministrateStructure and creates DesktopAgents_Actions under it. It gives that parent two children, DesktopAgents_InitConfigServers and DesktopAgents_InitConfigNodes, through the Children collection, so adding the parent saves both children with it. After the commit, all three codes go to MissingRolePermissionsService.AddForAdminRole. Most of the other seeders follow the same pattern: look up a parent, add, commit, then grant, but one first checks whether its permission already exists and, if so, only renames it and returns without a grant. They are being moved to the descriptive code names in the same pass, so I am keeping this file's structure and only swapping codes. The parent lookup moves to FullAccessToOrganizationStructures, and the created permission becomes FullAccessToDesktopAgentsManagement.

The risky part is the mapping. The three old desktop-agent codes all point at the same new member, so the parent and both children get one code, and the admin list names it three times. This may make identical permission rows, or make GetPermissionIdByCode ambiguous later. Before relying on it, I need to check whether AddForAdminRole tolerates repeats and whether the enum should keep separate members for the two init-config actions. parentId.Value still throws if the organization-structures permission is missing, so it must be seeded earlier. A test should check, after seeding, which permission rows exist under that parent and which codes the admin role holds.